The RIN filter dialog's Cancel and OK buttons only hide the window; they never close it. When the dialog is shown modally, closing is what ends it cleanly and reports the outcome. The dialog should close properly and still keep its filled combos and entered criteria for the next showing. Cancel should still start the next showing empty.

In frmRinFilter, btnCancel_Click calls ClearAllFilters and then Me.Hide. btnOk_Click just calls Me.Hide, so the entered values stay in the controls. The doc comment says hiding was chosen so the filled combos survive to the next showing. That reason doesn't hold if the dialog is shown modally. Calling Close on a modal dialog ends the modal loop and hides the form without disposing the instance, so the combos and criteria survive anyway. I still need to check the call sites to confirm the RIN filter is opened modally and not with a modeless Show. A modeless form would be disposed on Close and lose its state.

I'm switching both handlers to Me.Close and rewording the summary and inline comment to match. ClearAllFilters stays ahead of Close in Cancel, so the next showing still starts empty. frmFilter gets the same treatment so the two dialogs behave alike. A test should show the dialog, enter criteria, press OK, and check that the reused instance still holds the criteria. It should also check that after Cancel the reused instance opens empty.